The skinning loader in the shared library depends on WPF: it turns the skin colour into a brush itself, so programs that are not WPF cannot use it. A value containing '=' (such as a tenant URL with a query string) gets cut off at the second '='. When a skin file is bad, the loader silently falls back to the defaults and nobody can tell why. Several branding and behaviour settings also cannot be set from the skin file at all. The loader should be UI-neutral, keep values whole, report files it cannot read, and cover the extra settings.

Today the loader reads each line of the skin file, splits it on every '=' and stores the first two pieces as key and value. It copies the known keys onto a SkinningLabels object, parsing the booleans with bool.Parse. It also converts the colour string into a SolidColorBrush with BrushConverter. Any exception anywhere goes to a bare catch, which returns the defaults with no trace. The defaults repeat the colour twice, once as text and once as a brush, and a comment warns that the two must match.

Three separate needs lead here. The first is the brush. Keeping a WPF type on the labels and calling BrushConverter in the loader ties the shared library to System.Windows.Media. It also means a colour string that BrushConverter cannot read throws away every other setting. The second is the split. A value like "https://id.acme.test/?tenant=a" loses everything after its own '='. The third is the silence. A bad bool or a duplicate key makes the whole file vanish without a message.

For the colour, I keep only the string and rename it Color, so it matches the ini key. The WPF programs build their brush from it. I prefer that to keeping the brush behind some optional WPF helper in this class, because the whole point is that this class should not know about WPF. It also removes the duplicated default. For the split, I use Split with a count of 2, so the key is everything before the first '=' and the value is the rest. A line with no '=' still yields one piece and still throws on kvp[1]. That keeps the documented fall-back-to-defaults rule, and I update the comment to say so. For logging, I take an optional ILog through a second constructor and keep the parameterless one, so existing callers behave as before. The catch logs through _log?. with the executing assembly's version and the skin path. A null log is allowed, and the tests pass null on purpose.

The new settings follow the same pattern as the existing ones: take the value from the file if the key is present, otherwise take it from GetDefaultSkinningLabels. Their parse rules matter. The booleans use bool.Parse and the chunk size uses int.Parse, so any bad text in one of them discards the whole file, just like the existing keys. I keep that behaviour rather than inventing per-key leniency, and the log now explains it. A bad colour string no longer throws here at all. It will surface in whichever WPF program converts it, so those callers need to handle that. The test file includes an empty line, so I still need to check that the line-reading code above the loop skips blank lines. Otherwise that line would throw.

Elsewhere, SkinningLabels needs the renamed Color property, the brush property dropped and the new properties added, all under the new Common.Skinning namespace. Every user of GeneralBackground or GeneralBackgroundColor, and every file that imported Common for these types, has to be updated. A small LogExtensions helper with a shorter LogException overload goes into Foundation.Logging for other callers. Here I call the full overload directly.

A test should write an ini into the skinning folder and check several things. A value with '=' in it comes back whole. The colour string is passed through unchanged. A new boolean key is honoured. Missing keys, including the new string and int settings, take their defaults. After the file is deleted, a manager built with the parameterless constructor returns the default product name again.